The program's sources need to build alongside the new UI test project, which uses a Windows Forms timer to answer dialogs automatically. The wait-for-process routine in Module4 reads the clock through a bare `Timer`, which probably no longer resolves there. Its timing behaviour must stay the same.

Module4 reads the seconds-since-midnight clock with a bare `Timer` in two places. One is to set `StartOre`. The other is the polling loop's timeout check against `EndTime`, including the `OverMidnight` branch that compares it to zero. In plain VB that resolves to the `DateAndTime.Timer` property. In the test project, however, Windows Forms is in play and a `Timer` type is used directly, as the dialog-answering module does. There `Timer` probably binds to the `System.Windows.Forms.Timer` class instead, so the expression stops compiling or means the wrong thing.

I could rename or alias imports in the test project, but that is fragile and every file would have to dodge the name. Qualifying the call as `DateAndTime.Timer` states exactly what the code always meant, and it reads the same in both projects. I am not touching the loop's condition structure, the `GetExitCodeProcess` polling or the `DoEvents` call. Other files using a bare `Timer` probably need the same look. The new test project building and the form tests running are what pin this down.